Finishing the career now comes up once per rider, since the project has the full rider roster and real cheat assets. Each finish should hand out the next reward in turn, never one already given. That reward's riders and cheats should actually become unlocked in the save, and every finish should count toward the completion total.

The save tests cover volume and other persisted settings, but nothing checks what happens when a career is finished repeatedly. With a dozen riders, a reward could easily repeat, or be reported without its riders and cheats reaching the save. I want one test that finishes the career once per rider. For each rider from Resources "Riders", I mark every goal of every level that has goals as already done, except the "highscore" goal on the "water" level. I set gm.sc.score to 20000 so the round itself completes that last goal. I then reload the goals, step twice and ask UnlockablesController.GetUnlockedReward for what was granted.

Building the state through the save data and one real goal completion keeps the test on the same path players take. Forcing a completion flag directly would skip that path. For each reward the test pins three things. It is not one already handed out. Each of its riders has riderLocked cleared. Each of its cheats reports as unlocked through gm.saver. At the end Data.timesCompleted must be 12. If the rider count changes, that number does not change with it, since it is written into the test as 12.